In the customizable-story scene we build for the player, choices don't behave like the real scene. Every option cloned from the first template option still reports edits and taps as if they came from that first option. Picking a choice or finishing a typed name can therefore land on the wrong option. The scene also starts with an empty local surprise database, so a child has none of the starting toys. Both should match what the Story Makers content provides, so the flow opened from the hub can be exercised end to end.

Right now the template option, option0, gets its behaviour through runtime listeners. The input field's onEndEdit gets a lambda calling option0.UserFinishedInputEdit, and the Button's onClick gets option0.SelectOption. Runtime listeners are not serialized, so when the text choice renderer instantiates more options from BaseOptionRendererer, the clones probably either carry no listener or end up pointing at option0. Persistent calls targeting a component on the same object are remapped to the clone's own component on instantiation, which is exactly what each option needs. So I'll register these as persistent calls, through the wiring helpers in the new StoryMakerScenes class. That also keeps this scene wired the same way as the Story Makers scene. I'll pass false as the last argument of WireEndEdit, matching how the helper is meant to be called for a method that ignores the typed text. I still need to confirm what that flag controls.

The surprise database is a bare ScriptableObject.CreateInstance with no surprises. StoryMakerScenes.LocalSurpriseDatabase fills it with the starting toys (Robot, Teddy, Rocket, each with a blank image) and runs OnAfterDeserialize so lookups are built. Reusing it keeps the two scenes from drifting apart.

A test should build this scene, let the renderer spawn several options, then tap and end-edit a non-first option. It should check that the call reaches that option and not option0. It should also check that the host's LocalSurpriseDatabase resolves the three starting IDs.